The crop-type view model no longer fits the reworked SYTAREX domain. Role is now a static class with nested types, some namespaces it imported are gone, and the ReadWrite access value was renamed. Crop types also cannot yet offer a link to themselves as other entities do. The model should compile, grant edit rights correctly, and give callers an element link.

Today the model imports SYTAREX.Domain.Role as if it were a namespace, and also SYTAREX.Domain.MU and an ITimeZone alias from SYTAREX.Domain.Common. In the reworked domain, Role is something the sibling models reach with "using static", so I switch to that. I drop the MU import and the ITimeZone alias, probably because nothing in this file uses them any more, though I should confirm that. The edit check loops over ct.CropTypeUsers and sets canEdit when the current user's entry has Authority equal to AccessType.ReadWrite. That value is renamed, so I compare against ReadWriteRemote instead. The test is still equality, not a >= threshold like the one IsCanOperate uses for Operate, so edit rights stay exactly as strict as they are now.

I also add GetEntityLink, returning an ElementLinkModel built from Id, Name, Desc, StatusText, StatusImage, IccEntityType.CropType, Latitude and Longitude. A test should check that a user holding ReadWriteRemote gets canEdit, that a user with a lower authority does not, and that the link carries the CropType entity type and the model's coordinates.